The generated C# bindings for the safiap SDK are incomplete. For cancel, downloadPlugin, getPluginInfo and startCheckUpdate, the `ISAFFramework.Stub.Proxy` binding can only be called from Java. C# code has no way to invoke these operations on the proxy, and no way to override them and then chain to the base implementation. The `OnTransact` callback also passes its flags argument as a raw integer, which does not match the managed override's signature. The four operations should be callable and overridable from C# like the rest of the surface, and the whole binding should build cleanly.

Inside `ISAFFramework.Stub.Proxy`, the cancel, downloadPlugin, getPluginInfo and startCheckUpdate members are only half wired. The connector delegates and handlers that let Java call into managed code are present. Each also has a static cached method ID: `id_cancel_Ljava_lang_String_`, `id_downloadPlugin_...`, `id_getPluginInfo_...` and `id_startCheckUpdate_...`. Nothing ever reads those IDs, because no managed method forwards the call to Java. A C# caller holding a proxy therefore cannot call these operations. The handlers probably dispatch to `__this.Cancel(...)` and the like, which means they depend on members that do not exist yet. The interface invoker for ISAFFramework has the same gap: documentation comments there say plainly that only the Java-to-managed direction exists for these methods.

The `OnTransact` marshalling has a separate problem. The native entry point receives `p3` as an int and hands it straight to `__this.OnTransact`. The managed Binder override takes `Android.OS.TransactionFlags`, so the argument has to be cast to that enum. The cast changes nothing at runtime, since the value stays the same. The boolean result still goes back to the Binder framework unchanged.

For the proxy, I will write the four methods the same way as the other generated members of this class. Each is `public virtual`. Each carries a `Register` attribute whose JNI name and signature match the existing connector name, for example `GetCancel_Ljava_lang_String_Handler`. Each resolves its method ID lazily from `class_ref`. Each turns string arguments into local refs with `JNIEnv.NewString` and frees them in a `finally` block. Each chooses between `CallXMethod` and `CallNonvirtualXMethod` by comparing `GetType()` with `ThresholdType`.

I considered the simpler form the interface invoker uses, which always makes a virtual JNI call. It is wrong for a class that is meant to be subclassed. A managed subclass that overrides `Cancel` and calls `base.Cancel` would land back in its own override through Java's virtual dispatch and recurse. The nonvirtual path against `ThresholdClass` avoids that. For `DownloadPlugin`, the callback argument is passed as `new JValue(p0)` so the runtime supplies its handle, and only the string argument needs freeing.

Other code has to line up with this. In the ISAFFramework interface invoker, the unused ID fields get real forwarding methods, and the now-false comments go. Another class gains `public override` versions of the same four methods with identical Register signatures. I need to confirm that its base type declares matching virtual or abstract members, or it will not compile. A `PluginInstallListener` invoker is also being added alongside this work. I should also check whether other Stub `OnTransact` natives in the project have the same int-to-`TransactionFlags` mismatch.

There are a few edge cases to watch. A null string argument probably yields `IntPtr.Zero` from `NewString`, and I should confirm that `DeleteLocalRef` tolerates that. A null callback in `DownloadPlugin` should still marshal as a null handle. The `finally` block must free the local ref even when the Java side throws.

Tests should cover four things:
- Each of the four methods on a proxy over a real Java object reaches Java and returns its result: the boolean from cancel and the int from getPluginInfo.
- A managed subclass that overrides one of them and calls base completes without recursing.
- `OnTransact` receives the flags value intact.
- Repeated calls do not exhaust the local-reference table.